The test host's "press" command calls a button's OnClick method even when the game has disabled that button. In Unity a disabled button does nothing. As a result, tests pass through buttons the scripts have switched off, such as the hidden zoom buttons or Play on a locked land. Presses should honour the enabled state, and the tests should check that they do.

Right now Press looks up the Control object's scripts and invokes the named method directly. It never checks the button that would carry that wiring. That is how this test can press ZoomIn during play and see the player camera's fieldOfView change to 57, even though the zoom buttons are meant to be hidden. The fix belongs in the host. It needs a mapping from the pressed method to the button's GameObject name. When that button is found and its Button component is not enabled, Press should print a "press METHOD: NAME is disabled" line and return. Methods without a mapping, or whose button is missing from the scene, should still be called as before, so existing presses keep working.

In this test, the zoom check moves into the map-view section. It presses ZoomIn and asserts that the output contains "press ZoomIn: btnZoomIn is disabled". The old assertion about fieldOfView being 57 goes away. The level-select tests need matching updates: the camera view stays unchanged after the zoom presses, and pressing Play on a locked land leaves the game in the level-select scene.